The fixed and floating leg cash flows are built with the notional and payment date swapped in the FixedRateCoupon constructor. Coupons therefore get a wrong nominal and payment date, which corrupts valuations and hedge figures. The coupons should carry the intended notional and pay on the intended date.

Both cash-flow builders, one wrapping a fixed rate and the other a projected forward rate, call the FixedRateCoupon constructor as notional, then paymentDate, then rate. QLNet's signature starts with the payment date, followed by the nominal. Date and double are different types, so the call probably compiles only through an implicit conversion, or another overload matches. Either way the coupon ends up with the wrong nominal and pay date. I swap the first two arguments in both places. The fix belongs here, not in a wrapper or named arguments, because positional order matching the library is the convention elsewhere.

The other arguments stay in the order rate, day counter, start, end, then three nulls. I still need to check any other call sites that pass the same swapped order, and any code that worked around the wrong results. A test should build a coupon with a known notional, rate and accrual period and assert its Date equals the payment date and its amount equals notional × rate × year fraction. It should cover both the fixed and the forward-rate paths.